After changing the rotation target size in the options dialog and clicking OK, the main window keeps using the old value until the application is restarted, even though the new value is saved. The main window should pick up the new target size as soon as OK is pressed, the way it does for the other settings.

Right now okButton_Click writes each setting to the registry and passes it to MainForm. The target size is the exception: it reads targetCustomNumericUpDown.Value, stores it as a string under "RotTargetSize", and stops there. The doc comment even says the target size is only saved. So the main form's RotTargetSize stays stale after the dialog closes. The other values, such as the GA simulation multiplier, are pushed across. The fix is to assign the same decimal to MainForm.RotTargetSize right after it is saved, and to correct the comment.

I am not adding a reload of the registry on the main form. Pushing the value directly matches how the other settings are handled, and it keeps the in-memory value the same as what was written. The main form's RotTargetSize property needs to have a setter, which I should confirm. If anything depends on it, such as redrawing the target, it probably needs to react to the new value. The test that drives the options dialog through optionsToolStripMenuItem_Click should assert that form.RotTargetSize equals the value set in the dialog (15m) right after OK, next to the existing checks for Rod4DCT, GaSimulationMultiplier and PLLATAngle.